The names used for the character creation flow no longer say what they mean. The first stage is called ChildhoodsAndDiseases, but it is where the player picks a name and gender. "Skills", "Attributes" and "Background" do not say which part of life they belong to. Outcomes such as Proceed, Abandoned, Continue and Redraw read as commands rather than results. Anyone reading the screen code has to check the help text to learn what each stage is. I want the stage and outcome names to describe what actually happens, with no change to how creation plays.

The character generator screen branches on two enums in nearly every method. CreationStage decides which list buttons DrawList paints. It also decides which clicks Click and RightClick turn into keys, whether MoveCursor has a row cursor, and whether Handle remaps 'b', 'k' and 'n' to list rows. CreationOutcome is what Handle and the creation model's Choose and Back return, and Run uses it to decide whether to keep looping, finish, or leave with null. The logic is fine. The trouble is that the names no longer match what the screen shows. The clearest case is the stage whose help text reads "Select character name and gender, then start childhood." It is called ChildhoodsAndDiseases, so anyone who takes the name at face value will misread the code.

I am going to rename the members to say what each one means. On CreationStage, ChildhoodsAndDiseases becomes NameAndSex, Background becomes FamilyBackground, Attributes becomes ChildhoodAttributes, and Skills becomes OccupationSkills. The new names tie each stage to the part of the life it covers, which matches the help lines DrawList prints. On CreationOutcome, Proceed becomes Finished and Abandoned becomes Left, since Run then returns Leave(_creation.Finished) or Leave(null). Continue becomes None, because it means nothing further happened. AskName and AskNickname become EnterName and EnterNickname. StageChanged becomes NewStage, and Redraw becomes Changed. Redraw named the screen's reaction rather than the model's result, which is why I'm dropping it. The returns doc on Run has to follow, so it says Finished.

I considered two alternatives. One was to leave the enums alone and add comments at each use. That spreads the explanation over a dozen call sites and leaves the misleading identifier in place. The other was to collapse the attribute and skill stages into a shared "edit values" stage, since Click, RightClick and MoveCursor treat them in parallel. That would change the mouse regions and the cursor geometry (197/38 versus 246/68), which is a behaviour change I don't want here. A pure rename keeps every comparison and coordinate exactly as it is.

Some code depends on the order of the stages. Click tests stage >= CreationStage.Occupation before offering FormulasButtonKey, so the rename must not reorder the enum members. The enum definitions need a look to confirm that only names change and that the numeric values stay as they are. The same care applies to anything that persists or compares these values. I am also tidying other enums in the same spirit. CharacterStatus.Ok becomes Able in HotKeys, CampPlace.Wild becomes Wilderness, and StayEnd.Stopped becomes Over in CampScreen, where the nearby comment has to be reworded too. Every other reference in the project has to move in the same step, or the build breaks. That includes the creation model, which returns these outcomes, and any tests.

There are a few edge cases to check. Handle relies on outcome values it does not name falling through the switch. After the rename, that set must be exactly the same. I expect the compiler to catch every stale reference, because these are enum members and not strings. The one thing it won't catch is a comment that still uses an old name. So I'll search for Proceed, Abandoned, Redraw and the old stage names in comments and doc text as well.

For tests, I want the creation flow pinned end to end. That means walking from the first stage through FamilyBackground, ChildhoodAttributes, Occupation and OccupationSkills. It should check that Choose returns the expected outcomes, including NewStage on stage transitions and EnterName and EnterNickname at the name step. It should also check that Back from the first stage yields Left. The member order of CreationStage deserves a test of its own, because of the >= comparison.